Several spots in the BarCode code declare a temporary variable only to return it right away, or assign a value to it and then overwrite it on the next line. Examples are the config-backed getters for the SOA URL, the login token and the chain id, and the report cache path setup. This noise makes the code harder to read. Tidy these spots up without changing any behaviour.

In this file, `cacheReportPath` is set to "." and then immediately reassigned to `Path.Combine(cacheReportPath, "\\ReportStyle\\")`. The getters for "XunPei.SOA.URL" and "LoginToken" store the `AppSettings` lookup in `rtnValue` and then return it. The chain getter does the same with a local `ChainId` that wraps `_c.ToInt`. None of these locals are used anywhere else, so returning the expression directly, or combining `Path.Combine(".", "\\ReportStyle\\")` in one initializer, reads the same and evaluates the same calls in the same order. I am keeping the try/catch blocks around the lookups exactly as they are, so lookup failures still reach the same catch paths. I am not touching the odd rooted "\\ReportStyle\\" argument, because changing path semantics would go beyond a cleanup.

The same pattern shows up in other files in this project: the .mrt filename and creation-time locals, the EventArgs passed to `OnPageChanged`, the `Point2Form` result, and the string conversion helpers. I will fold those the same way so the cleanup is consistent. There is nothing new to test. The existing behaviour should hold: the same setting values come back, `ToInt` still handles a missing "Chain" the same way, and the cache path still resolves as before.